The attendance clock code has fallen out of step with the rest of the server. Importing people from a device's user list builds employees using an old record shape: a shift, department, device list, weekday schedule, work and paid hours, and an access flag. The demo sync path hands events over without saying which clock, time window or device they came from. The running-sync bookkeeping also uses its own lock rather than the one that guards everything else. Imported employees should arrive in the current shape, starting inactive with no paid leave. Synced events should be recorded against their device and window, and all of it should share one lock.

Right now the device-import path maps each selected row that isn't already used by an employee or member to an Employee. It sets startDate to today, empty shift and department, a devices list holding preview.device, a Monday–Friday schedule, 8 work and paid hours, paid true and access "active". The employee model now uses start, active and paidLeaveDays instead. So I set start to today's yyyy-MM-dd string, active false and paidLeaveDays 0. That means an imported person starts inactive until someone turns them on, which is a deliberate change from the old "active". The existence filter and the nextEmployeeId and beforeCount bookkeeping stay as they are.

In the demo branch of the sync, when AttendanceEventsOverride is set, the call passes only the events. The new AttendancePastAndPresent needs the clock connection, the from and until window and a source name. It sorts events by parsed time, records each through RecordAttendanceEvent, saves arrival notices and returns how many became punches. I pass device.name as the source, because ClockRecordCount matches punches on p.source == device. That method takes gate itself. The Monitor is reentrant, so a caller that already holds gate is fine.

The two finally blocks remove device.id from runningAttendanceSyncs under attendanceGate. Everything nearby (DeviceEvents, ClockRecordCount, AttendancePastAndPresent) locks gate, so I switch both to gate. Wherever runningAttendanceSyncs is added to or checked probably needs the same lock, and I still need to look at that. Tests should cover three things. A demo sync with out-of-order events must give a result.added equal to the new punches, all carrying the device's name. An import must skip taken ids and create inactive employees. An exception during sync must still clear runningAttendanceSyncs and set final.